When a cloud staff block duty is mapped, the duties listed in its CloudStaffDutiesInBlock are not reliably flagged as part of the block. Each child should show IsPartOfBlock as true and not be a block duty itself, so consumers can tell block members from standalone duties.

When mapDutiesInBlock is true, MapCloudStaffDuty collects every item sharing the block id, the parent included, and maps each one recursively with mapDutiesInBlock false. That stops the recursion after one level. For the last argument, though, it passes dutiesPartOfBlockMapping from the outer call. A top-level block call therefore hands each child whatever the caller supplied for that flag, and at the top level that is probably false. So the children come out with IsPartOfBlock unset, even though by definition they belong to the block.

The fix is to pass true for that argument in the child call. It is the only place where children are built, and every duty there belongs to the block. I'll also extend the comment to say the children are marked part of the block. A test should map a page of two duties sharing blockId "B1" through MapCloudStaffDuties. It should assert that the result is a block duty with two children, each with IsPartOfBlock true and IsBlockDuty false, since the parent is included among the children too.